When a sensor description contains a line break, saving the sensor list to CSV and loading it back breaks the file. The row gets split apart, and the load either fails or returns the wrong data. Multi-line descriptions such as "piętro 1\r\npiętro 2" need to survive a save-and-load round trip unchanged.

The loader reads the file with File.ReadAllLines, so every CR, LF or CRLF starts a new record. On the saving side, Quote only wraps a field in quotes when it contains the separator or a quote character. A field with an embedded newline is therefore written bare, and no reader could tell it apart from a record boundary. Both sides need to change. Quote must also treat '\r' and '\n' as reasons to quote. The loader must split records only at line endings that sit outside quotes.

I'll read the whole file with ReadAllText and split it with a regex. The regex matches a line ending only when an even number of quote characters follows it up to the end of the text. Escaped "" pairs keep that parity intact. This keeps the existing per-line parsing and header check working, instead of rewriting them as a character-level state machine.

One catch is that the lookahead rescans to the end of the file for each line ending, so cost grows roughly quadratically with file size. That is acceptable for a sensor list. A trailing newline probably now leaves an empty last element, unlike before, and that needs a look.

The round-trip test should put a CRLF inside a description on a row other than the first. It should then check that the value is restored exactly and that the other rows still line up.